The point selection list fails to open for a calculation when one of its steps has no values, or has values without a first point number. In that case the list crashes while sorting. It should still open, and such steps should appear at the top instead of breaking the form.

The form loads every Berechnungsschritt for the active calculation. It then orders them by Werte.P1, padded on the left with '0' to 15 characters, so that "2" comes before "10". The existing comment already admits that a step with null Werte or a null P1 makes the key selector throw, and that exception takes down the whole list.

I'm keeping the zero-padded sort and making the key selector null-tolerant with null-conditional access on both Werte and P1. A missing value then produces a null key. The default string ordering in OrderBy puts null before any non-null string, so those steps sort first and are still added to lstPunktauswahl. I prefer this to filtering them out, because the user should still see them in the list. I'll update the comment to say such steps sort first. A test should cover a mix of null Werte, null P1, "2" and "10", and expect the nulls first, then "2", then "10". The display code that later reads P1 for these items probably needs a look too.